A part issue document in the vehicle warehouse holds nothing about what it is worth. Its net, VAT and gross values are not stored on it. Its stock cost also comes out as zero for lines that issue pieces of a part taken from the parts stock, because those lines have no product and so no product price. Anyone reading or reporting on these documents therefore sees no values and an understated stock cost. The document should carry its net, VAT and gross totals. Its stock cost should also count parts-stock lines at the part's net price times the pieces issued.

Today the part issue document class has KosztMagazynowy and nothing for sale values. PrzeliczKosztyPozycjiOgolem sums, over the MagazynPojazdy_Czesci_Wydanie lines whose FkFaIdWz is this document, IloscWydana_Masa times FkBomIdProdukt?.Cena, falling back to 0 when there is no product. The issue window's lines are pieces of a part picked from the parts stock. For such a line FkBomIdProdukt is null, so the cost adds nothing. The window also calls Save on the document before it loops over the lines, and it never computes any totals.

I'll add three persisted decimals, WartoscNetto, WartoscVAT and WartoscBrutto, using the same SetPropertyValue pattern as KosztMagazynowy. The window fills them on OK, so the document only stores them. I'll change the cost formula to branch on whether a product is present. A product line keeps mass times product price. A line without a product uses IloscWydana times Czesc?.CenaNetto, falling back to 0. I'm not replacing the product rule with the part rule across the board, because older lines tied to a product still need mass-based costing. In the window I'll accumulate net as each line's CenaNetto times IloscWydana. VAT is that net times Program.Konfiguracja.VatStawka / 100, rounded to 2 places, and gross is net plus VAT. Then I call PrzeliczKosztyPozycjiOgolem and save the document once, after its lines.

One thing I need to check is whether the XPCollection query in PrzeliczKosztyPozycjiOgolem sees lines that were just saved in the same session. New lines point at a document that may not be persisted yet, so this probably depends on the unit of work. The new columns will probably also need a schema update, which still needs a look. A test should pin down both branches of the cost: a product line and a no-product part line. It should also cover a line with neither, which must add zero, and check the VAT rounding to two places.